Scanning a barcode is broken in two ways. Looking up an item by barcode fails outright, because the query asks the unit table for a column that does not exist. Scanning a barcode within a warehouse returns the shelf's description where the item's description should be, so the handheld screen shows a location name as the product name. The address name is not exposed under a field of its own. The lookup should work again, item details should carry the product's real description, and the shelf name should come back as a separate ADRES value, as the lot scan already does.

Two separate faults sit in this data-access file. In `get(firma_kod, barcode, BOLUM_ID)` the select list says `MB.KDOU AS BIRIM`. `MB` is the join to `LANRERO_{firma_kod}_MALZEME_BIRIMI`, and everywhere else the unit code is read as `KODU` (for example `MAL_BIR.KODU AS BIRIM`, and `MB.KODU AS BIRIM` in the lot query). `KDOU` is a transposition typo. The server will probably reject the statement as an invalid column, so every barcode lookup through this method fails before returning a row. The fix is to read `MB.KODU`. `KTG.ACIKLAMA AS KATEGORI` stays as it is.

The second fault is in the warehouse-scoped barcode lookup. It selects `BOL.ACIKLAMASI` unaliased, so the resulting dictionary gets an `ACIKLAMASI` key holding the description of the `LANRERO_BOLUMLER` row joined on `ADS.ADRESID`. That is the shelf or address, not the material. Callers treat `ACIKLAMASI` as the item description. The lot-based query in the related data code selects `MAL.ACIKLAMASI` and exposes the address as `ADS.UZUN_ACIKLAMA AS ADRES`. The barcode path is inconsistent with it, and the screen ends up showing a location name as the product name.

I could drop the `BOL` join and only pull `MAL.ACIKLAMASI`. But the shelf name is useful to the scanner and the lot path already returns it as `ADRES`, so I keep both. I'll use `MAL.ACIKLAMASI` for the item and `BOL.ACIKLAMASI AS ADRES` for the location. That keeps the two result shapes aligned, so the client can read the same keys whether the user scanned a lot or a barcode. Just renaming the existing column would not help, because the item description would still be missing.

Since the query aggregates with `GROUP BY`, every non-aggregated column has to be grouped. I add `MAL.ACIKLAMASI` next to the existing `BOL.ACIKLAMASI` in the group list. Both columns are now selected, and omitting either one would make SQL Server refuse the statement. The same select change applies to the `TOP 1` fallback query. I still need to check that its grouping, if it has one, also includes `MAL.ACIKLAMASI`; otherwise the fallback would start failing where it worked before. The joins and `WHERE` filters (the barcode with and without leading zeros, `ADS.AMBAR_ID`, `AMB.ID IS NOT NULL`) stay as they are.

There is an edge case. The material and bolum joins are left outer joins, so either description can be null. That was already true of the old column, and grouping on nullable columns is fine. Adding `MAL.ACIKLAMASI` to the group does not split rows, because `MAL.ID` is already grouped and the description depends on it. The `ADRES` alias is new in this result, so any consumer that had been reading `ACIKLAMASI` expecting the shelf name would need a look. That use would be odd, though, since the field is labelled as the item description.

For tests, the new scan test suite seeds rows through an extra SQL file, so barcode scans can be exercised against real schema. A test should confirm three things. First, the plain barcode lookup returns a row with `BIRIM` equal to the unit's `KODU`, which proves the typo is gone. Second, the warehouse-scoped scan returns the material's description under `ACIKLAMASI` and the shelf's description under `ADRES`, using distinct seeded strings so the two cannot be confused. Third, the `TOP 1` fallback path yields the same shape.